In the workflow host, nothing registers the current user's services, so workflows that start a handler have no user to run for, and tests must hand-wire an IUserInfo factory. Guts user management should load in the workflow host just as it does in the services layer.

Today GutsServicesComponent carries metadata only for PlatformElementType.ServicesLayer. Its Initialize registers IUserManager as CallUserManager, a singleton, but only where components for the services layer are started. The workflow host starts components for PlatformElementType.Service, so Guts is skipped there. The workflow test works around this by registering an IUserInfo factory itself. I'd rather not copy that registration into the workflow host. Marking the component as ServicesLayer | PlatformElementType.Service lets the one Initialize serve both. That assumes the metadata matching accepts a combined flags value; this probably holds, but it still needs a look. The registrations below the one in view should also be checked, to confirm they are fine to run in the host.

The test changes with this. It adds the Guts assembly to the catalog and calls ApplicationComponentManager.InitializeComponents for Service. It drops the hand-made factory and calls EstablishUserInfo with a UserInfo whose ID is "u1", as a signed-in request would. The test should pin down that the handler starts for that user with no manual registration.